Several methods in the main game screen use local names that say nothing about what they hold: `current`, `num`, `list`, `flag`, `transform` and `gameObject`. The last two also shadow members inherited from the component base class. This makes the skill lookup, the combat power bracket check, the skill slot display, the skill history icons, the tournament rank rows and the sponsor bounce harder to read and easier to misread. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: no change to logic, thresholds, UI paths or outputs.

The main game class works, but its method bodies use generic local names. HasSkill loops with `current`. CheckCombatPower adds up into `num` while looping with `current`. The skill slot setup reads a `Transform transform` and a `List<KnightSkillsInfo.Skill> list` and stores the lookup result in `flag`. The skill history and tournament ranking code both declare a local `GameObject gameObject`. The sponsor animation computes a `float num`. None of these is a bug, but several are misleading. A local named `transform` sits right next to calls to `base.transform.GetChild(...)`, so a reader has to check which transform each line means. A local named `gameObject` shadows the component's own `gameObject` in the same way.

I want each name to say what the value is. The HasSkill loop variable becomes `skill`. In CheckCombatPower the sum becomes `total` and the loop variable becomes `knight`, so the bracket comparisons read as limits on the total. Those are 0 to 20000, 20001 to 40000, 40001 to 60000, and 60001 and up. In the skill slot code the SK container becomes `skillSlots`, the chosen class list becomes `skills`, and the boolean becomes `hasSkill`. The history slot becomes `slot`, the instantiated rank prefab becomes `row`, and the sine offset becomes `offset`.

I could also tidy the structure while I am in here. The nested else-if chain that picks knight, archer or mage skills by `i` could become a switch, and the repeated `string.Format` paths could be pulled out. I am leaving those alone on purpose. Mixing renames with control-flow changes makes the change harder to check. A pure rename can be verified by looking only at identifiers. Any logic change would need its own review and testing.

The edge cases are about scope and shadowing. Once `transform` becomes `skillSlots`, every use inside that loop body must switch with it, or an unqualified `transform` would silently bind to the component's own transform. The same goes for `gameObject` in the two loops. The existing uses of `base.transform` stay as they are, so their meaning does not change. I must also keep `level` passed as `out`, keep `hasSkill` driving both the Level and Lock objects, and keep the `break` after the first inactive history slot. In CheckCombatPower, `total` must still be written to `GameConfig.combatPower` before the switch. Cases "5" and "6" are not renamed and stay as they are.

In the same pass I can apply the same cleanup in a few nearby files. In the loading screen, the knights callback parameter `list1` becomes `knights` and the icon's `btn` becomes `angles`. In the ticket popup, `eosType` becomes `foh`, matching the parameter name CheckCombatPower uses for the same one-character code. In the server connection, the misspelled `povernotmatch` becomes `powernotmatch`. All of these are local names, so no public signature or caller changes.

For testing there is no new behaviour to cover, so the checks are regression checks. The project should compile cleanly. A test of CheckCombatPower should confirm each bracket boundary returns the same result as before, for example 20000 against 20001 for brackets "1" and "2", and that `GameConfig.combatPower` still holds the summed value. A quick UI check should show skill locks and levels per class, filled history slots, the player's rank row highlighted in red, and the sponsor still bouncing between y 70 and 80.